In the element configuration dialog, a "von"/"bis" value that is not a number or lies outside 0..255 shows an error, but the dropdown entry is added anyway with 0 for the bad values. Adding a picture whose file is missing from the Bilder folder crashes the dialog. In both cases I want the problem reported and nothing added, so configurations never hold half-valid entries.

Right now the dropdown handler parses tbKanalvon and tbKanalbis into bytes inside a try, and the catch only shows the "Fehler in Werten von, bis." message. Execution then falls through, so a DMXWert is built from whatever got parsed (0 otherwise) and put into lbWerte. I'll return from the catch so nothing is added. A related dropdown handler probably has the same fall-through and should get the same return. The picture handler calls Image.FromFile("Bilder//" + tbBildname.Text) with no guard, so a missing file throws out of the click handler. I'll wrap only that call, show "Bild nicht vorhanden ..." and return before element.bilder.Add. Checking File.Exists first would miss unreadable or non-image files, so catching is the better choice.

The old comments describe the fall-through and the uncaught throw, so they must be rewritten. A test should enter a missing picture name, dismiss the message box, and check that only the valid picture ends up in bilder. A name with a space is a good case, to confirm it survives saving and reloading.